The appointment conversion in the 32-bit (ANSI) reader is hard to read and maintain. Each time a date field is checked, the "no date" marker (1/1/4500 midnight) is rebuilt by parsing a string. The message-flags property is written under a bare hex tag. Locals have terse names like f, w and attachType. One HTML-body test repeats a null check. The same habits appear in the sibling readers. I want this code tidied so its intent is obvious and consistent across readers, with exactly the same output for every appointment.

Today the appointment mapping compares more than a dozen date fields against DateTime.Parse("1/1/4500 12:00:00 AM", CultureInfo.InvariantCulture). The fields are DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime, ReplyTime, SentOn, Start, End, ClipStart, ClipEnd, CommonStart and CommonEnd. A field is copied only when it differs from that value. The result is right, but the string is parsed again for every field of every item. The literal is also repeated everywhere, so a typo in one copy would quietly change which dates get copied. The contact, journal and other readers do the same thing, so I want one shared "no date" value on OutlookItem, NoDate, that all of them compare against. I still need to check whether it already exists or has to be defined as midnight on 1/1/4500. Once every comparison uses it, the System.Globalization import is no longer needed.

I considered leaving the invariant-culture parse in place and only hoisting it into a local in this method. That would fix the cost but not the duplication across readers, and each reader would still own its own copy of the marker. A single named value is the better fix. The comments that talk about parsing with the invariant culture need rewording too, because after this they describe nothing.

The message-flags write uses the raw tag 0x0e070003. I'll write it through PropertyTagCollection.PR_MESSAGE_FLAGS, matching how the contact reader is moving its photo and link-id tags to named entries. I need to confirm that collection holds that tag with the same numeric value, or add it. The named-property URLs stay as they are.

The renames are purely about readability. In the recipient loop, f becomes lFlags and w becomes lRecipientType. Together with the existing comment, w's meaning is clear: 1 for required, 2 for optional, 3 for resources, -1 otherwise. For the embedded-attachment call, attachType and attachObj become iParentKind and objParentItem, the same names the journal reader and the other appointment reader will use, and the value 2 passed for an appointment stays unchanged. In the inline test, the condition "HTMLBody == null || (HTMLBody != null && IndexOf(...))" has a redundant middle check, because || already short-circuits. Dropping it leaves the behaviour identical. I also want to drop the explicit (DistListEntry) cast on apptItem.Recipients[i]. That is only valid if the indexer already returns DistListEntry, and the compiler will tell me. The class summary should say plainly that this is the 32-bit (ANSI) reader doing appointment conversion.

Edge cases all concern staying equivalent. DateTime equality compares ticks, so NoDate has to be exactly midnight on 1/1/4500. Any time-of-day component would make every "no date" field get copied. DateTime.MinValue must still count as a real date and be copied, as the comment says. A flags string that is missing or non-numeric still makes TryParse leave lFlags at 0. The (lFlags & 2) branch and the attendee-role search order must not move.

A test should pin down a few things. Each date field set to 1/1/4500 midnight must be left unset on the RDO item. Other values, including DateTime.MinValue, must be copied. The flags property must be written as a long under the same tag. A recipient with flags "3" must take the raw-copy branch, while flags "1" must get a role from the attendee strings. When HTMLBody is null, an attachment with a content ID must still count as inline. Running the same checks against the contact and journal readers would confirm the shared marker behaves the same everywhere.